An account's groups and contacts start loading in the background as soon as its community connection is set up. That can be before the account's local data, where they are stored, has been opened. The test fixture works around this by signing in, signing off and signing in again. Groups and contacts should load only once local data is open, so that one normal sign-in is enough.

Today `Community.Initialize` subscribes to `MessageArrived` and then fires `Task.Run(() => LoadGroupsAsync())`. Nothing orders that load against the managers' `LoadDataBeforeShowMainPage` calls, which open the local data. The groups and contacts can therefore arrive before there is anywhere to keep them. The fixture hides this: it logs in, logs off, runs the before-page loads, then logs in a second time so that a fresh `Community` reloads once the data is open. I could make `Community` wait for a local-data-ready signal. But it knows nothing about local data, and the app already runs its startup in two phases, before and after the main page shows. So I'm making `LoadGroupsAsync` public, declaring it on `ICommunity`, and dropping the background call.

`ContactsManager.LoadDataAfterShowMainPage` will await it first, and only then refresh each contact's details. That way the refresh probably covers the contacts that were just loaded. Its summary needs updating, and so does the class comment on `Community`. The fixture can then sign in once, in the usual order. I still need to check every place that relied on the load happening in `Initialize`. In the friend-apply test, the `ContactsTabViewModel` probably has to exist before the accept is sent so that it sees the new contact. Tests should pin that after one sign-in and the normal load sequence, groups and contacts appear.